The JsInstance conversion helpers that native bindings use to read script arguments have opaque names: him, hii and hik. Every constructor that unpacks arguments is hard to read, and a reviewer cannot tell at a glance whether an argument is read as a string, an int or a bool. That matters where an overloaded call binds according to argument types. The helpers should get descriptive names, and every call site across the bindings should use them, with no change in behaviour.

Today the message-service constructor reads its script arguments through JsInstance helpers called him, hii and hik. From the declared types they feed, these probably produce a string, an int and a bool. InvokeSendSms takes the mobile number this way. The mail-sending method reads the message code, the build-HTML flag and the CC string. InvokeRenderTemplate reads the code and the message type, and InvokeGetAppBillCode reads the bill code. Nothing here is wrong at runtime. The problem is that the names say nothing, so anyone checking argument order or types has to look up each helper.

I am renaming the helpers to ToStringValue, ToInt32 and AsBoolean. Wrapping the old names in local aliases would leave the old names in use, so instead I rename them where they are defined and update every caller in one go. The other bindings use the same three helpers: the mail constructor's SendMail, the session and access-token handlers, and the Excel column and style handlers. The access-token code has a comment that lists the conversion names as the things that decide which StoreAccessToken overload binds. That comment has to switch to the new names too, or it will point at helpers that no longer exist.

This must stay a pure rename. Each call site keeps the same conversion it had, and the as-casts to HashObject, StringListObject and HashListObject stay as they are, null results included. Some files I am not looking at probably still call him, hii or hik, so I need a project-wide search until none remain. A compile proves no caller of the old names remains, though it cannot catch a comment that still names them. A small test should confirm that the same string, integer and boolean arguments still reach SendSms and RenderTemplateWithData.